The view classes that wrap schema objects, such as LBPoolHealthCheck, are full of redundant upcasts. Their constructors pass the schema object to the base constructor through an explicit cast to VCloudExtensibleType or FileUploadParamsType. GetSchemaObject casts the new schema object to VCloudExtensibleType, sometimes spelled with the full namespace, just to set AnyAttr and VCloudExtension. This noise makes the files hard to read and review. I want these casts gone across the views, with behaviour left exactly as it is.

In LBPoolHealthCheck the constructor hands the schema object to base as a cast to VCloudExtensibleType. GetSchemaObject then writes AnyAttr, allocates the VCloudExtension array and fills each slot, every time through that same cast. LBPoolHealthCheckType probably derives from VCloudExtensibleType and inherits those members. If so, the upcast is implicit and member access resolves to the inherited property without help. The casts add nothing the compiler needs. They change no behaviour and only clutter the line. The same pattern repeats in LBPersistence, KeystoreUpdateParams (cast to FileUploadParamsType), the gateway IPsec endpoint and interfaces views, and others, so I'll clean them all consistently.

The one thing to confirm is that no derived schema type declares its own AnyAttr or VCloudExtension with `new`. If one did, dropping the cast would silently bind to the hiding member, so I still need to check each type. Likewise, the base constructor must have no overloads that a more specific argument type would now select instead. The casts that stay are the ones with real meaning: the `(System.Xml.XmlAttribute[])` on AnyAttr and the `(VCloudExtensionType)` on each element's GetSchemaObject result, which returns object. A test should round-trip a view through GetSchemaObject and check that AnyAttr and every VCloudExtension entry come out as before, including the null-VCloudExtension case leaving the array unset.